The helper that formats the robot's Status and Turn bit patterns for the position display is named as if it shortens values. In fact it only left-pads them with zeros and never cuts a longer value. The misleading name invites wrong assumptions when someone reads or reuses it. Its name and the comment that mentions it should say what it does, and the displayed output must stay exactly the same.

Right now `TrimBinary(val, length)` loops while `val.Length < length`, adding zeros on the left. Its own doc comment says that a longer value is returned unchanged and never cut. `OnPosActChanged` converts `PosAct.Value.Status` and `Turn` to base-2 strings with `Convert.ToString(..., 2)`, which gives no leading zeros. It then calls the helper with lengths 3 and 6 to fill rows 12 and 13. The comment above that conversion also refers to the helper by name and uses the example of "10" becoming "010". The word "Trim" suggests truncation, which is the opposite of the behaviour. A reader could assume a Turn value wider than 6 bits gets cut when it doesn't.

I'm renaming it to `PadBinary` and leaving the body untouched. That fixes the mismatch without any behaviour risk. The other option would be to make the method actually trim to match its name, but that would silently drop high bits from the display, which nobody wants. The method is private and static, so its callers should be limited to this class. Still, I'll search the whole project for `TrimBinary` to make sure nothing else refers to it, and I'll update the inline comment in `OnPosActChanged`. A test, if one is added, should check that "10" with length 3 gives "010", that "101" with length 6 gives "000101", and that a string longer than the length comes back unchanged.